In the edge-correction management form, typing a non-numeric value (or leaving a box empty) in one of the edge-correction factor boxes and pressing OK makes the numeric check throw. The user gets a crash or an unhandled-exception dialog instead of a clear message. Importing an edge-correction parameter file whose first entry holds bad or missing values fails the same way. I want both cases to show a friendly warning and leave the form usable: OK should ask the user to re-enter numbers, and import should report an operation error. The new warning text must be localizable like the existing strings.

In the OK path, CheckValue(0.95, 1.05) runs bare. The comment above it says CheckValue needs every box to hold text that double.Parse accepts, so an empty or non-numeric box throws FormatException out of the click handler. The range result itself only leads to a confirm prompt, and out-of-range values can still be saved. On the import path, after the file is read and the empty case is handled, LoadEdgeRatioInfo(edgeRatioInfo[0]) is called with no protection. A malformed entry can probably throw FormatException during parsing, or ArgumentNullException if a field is null.

I'd rather catch FormatException around the existing CheckValue call than rework it into TryParse. CheckValue probably has other callers or assumptions I don't want to change, and wrapping it keeps the in-range prompt exactly as it is. I keep the result in a local bInRange and return early after a new warning, str_ValueInvalid, so nothing is saved. For import I catch FormatException and ArgumentNullException separately. C# 6+ filters or a catch-all would also work, but a broad catch would hide real bugs. Both show the existing str_EdgeOperErr, parented to ParentForm to match the surrounding import messages. One thing I should check: if LoadEdgeRatioInfo fails partway, some boxes may already hold values from the file. It's worth looking at whether it assigns fields before the parse that throws.

The new string needs a default Chinese text and a lookup under its lower-cased key in the same hashtable block as str_ConfirmCancel. The language resource files probably also need an entry for str_ValueInvalid, or other locales will show the Chinese default. Tests should cover OK with an empty box and with text like "abc", which should warn and not save. A value of 1.06 should still get the confirm prompt, and 0.95 or 1.05 should pass silently. Import with a non-numeric or missing factor should show the error and keep the form open.